The battle sequence code refers to the number of character slots in more than one way. Character loops and bounds checks use the character ID enum's MAX cast to int, while bullet hit ids are offset by the battle manager's combat unit count. These are meant to be the same number, but nothing ties them together. If one changes and the other does not, loops could skip or overrun slots, and bullet hit records could collide with character ids. I want one shared slot count that the whole battle sequence uses.

Right now this part of SeqBattle bounds every walk over G_Ring.ChrList with (int)NIKU_ENUMS.NIKUCHR_ID.MAX. That covers the push-apart pass, which sizes the per-character cnsz push counters and loops over i and j while cnt stays under 256. It also covers the wall escape pass when cnt reaches 256, the range guard on _chkid in the weak-hit check, the enemy wipe-out scan from COMTOP, and the scan of slots from G_PhaseID + 1. The bullet hit checks in another partial file build hit_id as BattleManager.COMBAT_UNIT_COUNT + _bullet_id. Their comments describe bullet 3 with 20 units becoming 23, and opponent indices in the 20–69 range. The scheme only works if the unit count and the enum MAX are the same value. Today that holds only by convention.

I plan to give SeqBattle a single CHARA_MAX and use it in both places: the character loops and guards here, and the bullet hit-id offset. Keeping the enum cast everywhere would work in this file, but the bullet offset would still be a second, separate definition. Switching everything to BattleManager.COMBAT_UNIT_COUNT would tie per-slot loops to a manager-level constant that describes something else. One name local to the battle sequence makes the slot range obvious wherever ChrList is indexed. COMTOP stays as an enum value, because it marks where enemy slots start, not how many slots there are.

The edge cases come from the bounds themselves. CHARA_MAX must not be larger than ChrList's length, or the loops will index past the end. It must also not be smaller than the real slot count, or the escape and wipe-out scans will quietly skip characters. The wipe-out scan treats "no eligible enemies" as wiped out, so an undersized bound could end a battle too early. The _chkid guard compares with >=, so CHARA_MAX itself has to be an invalid slot index. For bullets, the offset has to be at least the slot count so that bullet hit ids never overlap character ids. Other partial SeqBattle files probably still use one of the old expressions and need a look, so every slot bound ends up on the same name.

A test should check that CHARA_MAX equals both (int)NIKU_ENUMS.NIKUCHR_ID.MAX and ChrList's length. It should check that a bullet's hit_id is CHARA_MAX plus the bullet id and never falls below CHARA_MAX. It should also confirm that the wipe-out, post-phase and push-apart scans visit the same slots as before, and that a weak-hit query with _chkid equal to CHARA_MAX returns false.